The cache existence checks in ResourceManager are misspelled "Exits" instead of "Exists" (ExitsCache, ExitsCacheDirectory, and SephiNativeImageLoader.ExitsLocal). The typo reads as "exits" and misleads anyone searching for or reading these calls. The names should be spelled correctly everywhere they are used.

In this file, the list-loading startup and the temp-list cleanup both call ResourceManager.ExitsCache. The first call decides whether the cached list is loaded. The second call deletes a leftover TEMP_FILE_NAME from an interrupted run. The behavior is correct and only the name is wrong. I want the proper spelling instead of a forwarding alias or an obsolete wrapper. Keeping the old name around would just let the typo live on in new code. These are plain static methods, so the compiler finds every caller I miss.

Renaming ExitsCache and ExitsCacheDirectory in ResourceManager means updating every caller together. That covers this file, SceneTitle, Sound, SephiNativeImageLoader, and ResourceManager's own LoadCache, LoadCacheText and LoadCacheAsync. SephiNativeImageLoader.ExitsLocal has the same typo and is public, so its callers elsewhere probably need updating too. Reflection or string-based lookups of these names would slip past the compiler and still need a search. There is nothing behavioral to test beyond a clean build.